The server business-logic project no longer builds against the current entities and commons libraries. In the file that runs the LOAD_PRODUCTOS and UPDATE_PRECIOS stored procedures, the using directives import namespaces that no longer resolve. Several StoredProcedureParameter calls also pass only name, value and DbType, which no longer match how the helper is built. I need the file to compile again so product and price imports can run. Both procedures must receive the same parameters as before, and the parameters that today are marked nullable must stay nullable.

The file calls ipEntities.ExecuteStoreProcedure for "LOAD_PRODUCTOS" and "UPDATE_PRECIOS", each with a timeout of 108000 and a list of StoredProcedureParameter objects. Some of those already pass a fourth boolean, true, for BLOQUEAR_SKUS_INEXISTENTES and the ID_LISTA_PRECIOS_n entries. The rest use a three-argument form: Process_ID, ID_EMPRESA, PRECIOS_IVA_INC, APLICAR_ACTUALIZACION and, in the product load, COD_VAL_CAT_NO_ENCONTRADO. The top of the file also imports MileLio.Entities.Extensions and MileLio.Entities.Enums.

The build failure has two causes. First, the enums namespace appears to have been folded away. Sibling files now write TipoArqueo instead of Enums.TipoArqueo, and cast to int against types such as TipoPreciosLista. The Extensions namespace seems to have gone the same way, so both using lines now point at nothing. Second, the three-argument StoredProcedureParameter calls probably no longer bind. Most likely the fourth parameter lost its default value or an overload was removed, though I still need to look at the helper to confirm. The fourth argument seems to be the "nullable" flag, since every call that passes true carries a value that can legitimately be absent.

I could reinstate a three-argument overload in the helper. That would mean changing shared code to suit one caller, and it would hide the nullability decision again. I prefer to pass false explicitly at each remaining call site. That matches the value the old default almost certainly had, keeps the helper's new contract, and makes every parameter's nullability visible in the call itself. For the imports, I drop the two dead usings rather than trying to alias them. Nothing in this file's visible code needs a type from those namespaces by qualified name, but I'll let the compiler confirm that nothing else here depended on them.

The risk to watch is an accidental flip of a flag. The parameters that carry true now must keep true, and only the ones that had no fourth argument get false. Process_ID, ID_EMPRESA and the two boolean flags are always supplied, so false fits them. COD_VAL_CAT_NO_ENCONTRADO is a string that could plausibly be null. If the caller ever passes null there, a false flag might change what gets sent to the procedure, so I should check how the helper treats a null value with the flag off. The same audit applies to any other caller of StoredProcedureParameter in the project that still uses the short form; those likely break the same way and need the same explicit argument.

A test should build both parameter lists and assert every name, DbType and nullable flag, with false on the five core parameters and true on the list-price and SKU-blocking ones. Ideally it also checks that a null COD_VAL_CAT_NO_ENCONTRADO reaches the procedure the way it did before.